The fade screen's capture behaviour has no test coverage. A regression where the overlay receives the wrong image, an image of the wrong size, or an image taken before the frame has rendered would go unnoticed. A test is needed that checks the overlay shows a screen-sized shot of the rendered frame, and the grey texture when it is requested.

FadeScreenCapture lives on the same object as a GUITexture overlay and a FadeScreen. GetCameraView is a coroutine, and I expect it waits for the end of the frame, reads the screen into a texture, and puts that texture on the overlay. GetGrey should put greyTexture on the overlay. I still need to check those bodies against the test. Nothing in this file pins any of this down, so I am adding a fact to CameraTests that uses the existing scene helpers rather than writing a new fixture.

The setup is one fixed camera that clears to solid blue, an 80 by 60 screen size, and an object that stays inactive until all of its components are wired, so startup logic sees a complete object. Right after StartCoroutine the overlay texture should still be null, which proves the capture waits for frame end. After Engine.Frame the shot should be 80 by 60 and show blue at its centre. Calling GetGrey should then swap in exactly the same greyTexture instance, so I check it with Assert.Same.